The FixDeprecatedHtmlElements rule still leaves deprecated presentational attributes in place on some elements. A body with bgcolor keeps bgcolor, and the align and border attributes of img and the bgcolor and width attributes of td are not converted. These attributes should become equivalent CSS in a style attribute, just as align and bgcolor already are on div, span and table, so the output is valid XHTML.

Today the rule rewrites deprecated attributes into inline CSS for div (text-align), span (color, font-size) and table (background-image, height). The existing test expects body bgcolor="yellow" to come out unchanged, so body is apparently missing from the attribute-to-CSS mapping. link is an attribute the rule only reports in the log, and it should stay as it is, with that log entry still tied to line 2. I also want img align and border, and td bgcolor and width, to be handled. The conversion pattern already exists: put a style attribute first, join the declarations with ";", and blank out the old attribute, which leaves its surrounding whitespace behind. So the cleanest fix is to add mappings for these elements rather than write separate logic for them.

The mappings are bgcolor to background-color, width to width with a "px" unit, align on img to float, and border on img to border-width in px plus border-style: solid so the border still appears. Declaration order follows the rule's internal order. The tests pin the exact strings, including the extra spaces left where attributes were removed. I'll update the existing expectation for body and add a test covering img and td.